The battle code picks its background music slots with bare 0 and 1 in several places: when it loads the normal and boss track names from regular battle info, when it loads tournament battle info, and when it chooses which track to play at the start of each enemy wave. Only a comment ties those numbers to the existing BgmIndex meaning of "normal" and "boss". I want every one of these places to use the named normal and boss indices, so the intent is clear and the slots cannot drift apart. In-game music behaviour must stay exactly the same.

Today the code fills `background_music_names_.names_[0]` with the normal track and `names_[1]` with the boss track. For regular battles these come from `bgm_name` and `boss_bgm_name` on `BattleInformation`. For tournament battles the normal slot gets `bgm` and the boss slot is set to null. When a wave starts, `PlayBgm` takes `background_music_[(!IsBossWave()) ? 0 : 1]`. The only thing linking these literals to `BgmIndex` is a comment saying the indices match it. So the mapping is written out three times, and if the enum is ever reordered or extended, the literals will quietly disagree with it.

I'll replace each literal with `(int)BgmIndex.kNormal` or `(int)BgmIndex.kBoss`. I could add a small helper such as a boss/normal getter on the names holder, or local int constants. But the enum already exists and is what the comment refers to, so casting it at the use sites is the smallest change and keeps one source of truth. A helper would be worth it only if more call sites appear.

The edge case that decides whether behaviour really stays the same is the enum's values. I need to confirm that `kNormal` is 0 and `kBoss` is 1, since the comment implies it. I also need to check whether anything else still indexes these arrays with literals or sizes them with a hard-coded 2 rather than from the enum; that probably deserves a look across the project. The tournament path still leaves the boss slot null, and its comment about "slot 1" remains accurate as long as `kBoss` is 1. A test should check three things: a boss wave plays the boss track, a normal wave plays the normal track, and after tournament setup the boss name slot is null while the normal slot holds the tournament track.